The mountains do not switch to their night sprites when night falls a second time. If the cycle goes to day and then back to night, they keep their daytime look. They should turn to night art on every transition, not just the first.

In MountainsController, the night branch of the day-cycle handler looks at each mountain's SpriteRenderer. It swaps the sprite to its night variant only if the current sprite is the original Mountain01, Mountain02 or Mountain03. After a day transition, though, a mountain probably shows Mountain01Day and its siblings. Those match none of the checks, so the second night leaves them untouched. The handler assumes the initial sprite is the only possible starting state.

The simplest fix is to also accept each Day variant in the same comparison, so either base or day art maps to the matching night sprite. I could restructure this around an index per mountain, but widening the existing checks keeps the change small. The day branch probably needs the mirror check for night sprites, which still needs a look. The test should drive the hour to 10, then to 21, and assert that night is reached after a day has already happened.